The openings dialog page's UpdateDialogData reports the same result whether it wrote the controls into the opening properties or loaded the controls from them. Callers cannot tell the two directions apart. Its results also disagree with the comments beside them. The re-entrant call, the wrong or missing data, the write-back and the load should each return a distinct result that matches what the comments already promise.

Right now the method returns NoOperation when it is re-entered while updatingDialogData is set. It returns DataInvalid when Data is not a BaseOpeningProperties. In both branches, the write-back into the properties and the load of the numeric controls, it returns DataValidated. The comments in the method already describe a different contract. They say non-opening or null data gives Error, the write-back returns Modified even when nothing differs, and the load returns UpdatedByData, meaning the controls mirror the opening rather than the user having changed anything. The code never caught up with that wording, so the direction is lost. I will make each path return the value its comment names, and use Unchanged for the re-entry guard. I am not adding a separate way to report direction, because the result value is what callers already inspect.

The Error path has to stay ahead of setting the flag, so it leaves updatingDialogData clear. The write-back deliberately returns Modified without comparing values. Sibling dialogs are being moved to the new result names in the same way. Callers that switch on the old members still need a look. Tests should pin down one result per path: Unchanged on re-entry, Error for wrong data with the flag still clear, Modified for write-back even when nothing differs, and UpdatedByData for load.